The success path in the Info code hands off to a WPRDef helper named `bkb`, which says nothing about what it returns. Readers cannot tell what the call produces. The helper should have a descriptive name, and every caller should follow it with the same behaviour. References to `Actions` should also resolve to the instrument control actions without ambiguity.

When `controlResult` is ok, the else branch returns `WPRDef.bkb(args, controlResult.ResultValue)`. Going by its arguments, the helper probably builds the set of actions from the control result. Its definition lives elsewhere and is being renamed to `get3Actions`, so this call site has to follow or the build breaks. A plain rename keeps the arguments and the branch structure as they are, so behaviour should not change.

The file already imports `TORRETO.DynamoCore.Daemon.DaemonActions`, and that namespace has its own `Actions` (another file calls `DaemonActions.Actions.Internal.parseInt`). An unqualified `Actions` could therefore bind to the wrong type. I'll add a using alias pinning `Actions` to `TORRETO.DynamoCore.Instrument.Control.InstrumentActions.Actions`. Fully qualifying every use would also work, but the alias matches what the sibling Info file does. I still need to check any other callers of `bkb`. A test should confirm that a successful control result still yields the same actions as before, and that the error branch is untouched.